Sheet commands (rotate, move, delete, insert, paste, copy, extract) are offered without regard to which page operations the current document actually allows. Each command should be tied to the page permission it needs, so that disallowed commands can be disabled or hidden rather than failing.

PageOps already centralizes per-command presentation, such as the titles built from Sheets(count) for move, extract and delete. Nothing in it says which underlying page function a SheetCommand depends on, so any caller that wants to gate a command has to re-derive that mapping itself. I'll add a single switch from SheetCommand to a function name: rotatePages, movePages, deletePages, insertPages for the insert and paste-after/before variants, and copyPages for CopySheets and PasteNew. Everything else, Extract included, falls to extractPages as the default. Keeping it beside the title helpers means one place to update when a command is added.

The catch-all default is the risk. A newly added command would silently map to extractPages, so the doc comment states that behavior. The menu and toolbar code that enables commands still needs to look up the document's allowed functions using this name. A test should check each enum value against its expected name, especially PasteNew → copyPages and PasteBefore → insertPages.